The SW3 voltage conversion helpers, SW3Byte2dblVout and SW3dblVout2Byte, each store their result in a throwaway local variable and then return it on the next line. That extra variable makes them harder to read at a glance. Simplify them so each returns its computed value directly, with no change in behaviour.

SW3Byte2dblVout masks the input to its low four bits. It then computes volts * 0.050 + 0.900 into dblvolts and returns that. SW3dblVout2Byte caps the input at 1.65 V, applies whatever lower bound comes next, and rounds (volts - 0.90) / 0.05 into btemp before returning it. Neither local is used anywhere else, so each one just holds a value for a single line. I plan to return the expressions directly and delete the declarations. I'll leave the masking, the clamping and the Math.Round call exactly as they are, and keep the explanatory comments, since they describe the arithmetic rather than the variables.

The risk is a subtle change in how results are typed or rounded. In the double helper, the byte is promoted to double in the expression just as before. In the byte helper, the explicit (byte) cast stays, so what gets returned is identical. Math.Round keeps its default midpoint-to-even behaviour. Existing tests should cover points across the range: 0x0A should still give 1.40 V, 0x0F should still give 1.65 V, and 1.23 V should still map back to 7.